The surface–curve intersection component gets a line that crosses a sphere just below its pole wrong. The case is a sphere of radius 5 cut by a straight line at z = 4.99, near the tessellation's cap. The line should give exactly two hit points at x = ±√(25 − 4.99²) and no overlap curve. Near-pole crossings like this are where a coarse mesh approximation tends to go wrong, so this case needs to work and be covered by a test.

The existing sphere test only checks a curve lying on the surface: the circle z = 3 of radius 4 on a radius-5 ball, which should give one overlap of length 8π. Nothing checks a curve that merely crosses the sphere where the surface bends sharply away from the mesh. Near the top, the tessellated cap is flat. It sits below the true pole, so a line at z = 4.99 may miss the mesh, graze it, or look like it lies along it. Any of these could give zero hits, extra hits, or a bogus overlap segment. I suspect the component leans on the mesh there without refining against the true surface. That needs a look in the component itself, and whatever fix it needs goes there.

On the test side, I'm folding the new case into the same test and renaming it CurvesOnAndAcrossSphere. The cap instance is a second SurfaceCurveIntersect fed the same Ball(5) and a LineCurve from (−6,0,4.99) to (6,0,4.99), solved together with the first. The test should pin down three things. Output 0 must be empty, so no overlap. Output 1 must hold exactly two points. Those points must be near (−x,0,4.99) and (x,0,4.99) in that order, checked with the existing Near helper. Checking the order also fixes that hits come back sorted along the curve parameter.